Three definitions in the EcuDefinitions namespace put their label dictionary into `labels2` instead of `labels`. The other code reads `labels`, so these definitions probably show no labels or the wrong ones. They should fill the same label field as the other definitions, so their names and captions appear correctly.

Each of the three constructors builds a dictionary with two entries. One key comes from `StringTable.GetString61()` and maps to a per-class value (`dz`, `Ea`, `Eb`). The other key comes from `GetString62()` and maps to `GetString40()`. The dictionary is then assigned to `base.labels2`. I don't treat the string table entries as readable text; what matters is only which base field receives them. The likely cause is that consumers of the base class read `labels`, so the assignment to `labels2` leaves these definitions unlabelled. I still need to confirm that against the base class and its readers.

The smallest fix is to point these three assignments at `base.labels`. I'd rather do that than teach consumers to fall back to `labels2`, which would keep two parallel fields alive. Before finishing I need to check whether anything else still reads or writes `labels2`. If nothing does, the field probably goes away with the companion changes in other files. A test should build each of the three definitions and assert that `labels` contains both keys with the expected values.